The quest window code uses cryptic local names that make it hard to follow. In the dialog setup, the first required item and the player's count of it are called `ip` and `c`. In the visibility setter, the show/hide tweener is called `si`. Anyone reading the red/white count logic or the cancel-then-show/hide sequence has to decode these first. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same text, colours, sprites and show/hide handling.

In the dialog setup the window takes the first entry of `es.currentState.requiredItems` as `ip` and asks `PlayerItems.itemCount` how many of that `typeName` the player holds, storing it in `c`. It then writes `ip.count` plus " /" into `reqCount` and `c` into `count`. The count is white when `ip.count <= c` and orange-red otherwise, and `good.spriteName` is set from `ip.typeName`. With two-letter names that comparison is easy to misread, which matters because the existing comment says the count turns red when the player has fewer items than required. I'll rename `ip` to `required` and `c` to `owned`. Then the condition reads as "required count is at most owned", which matches the comment directly.

In the visibility setter, `si` holds the `ShowHideTweener`. That component has all its coroutines stopped first, then gets `Show()` or `Hide()`. When it is missing and the window is being hidden, it hides at once. I'll call it `tweener`. I'm doing a plain rename rather than pulling the tweener lookup into a field, because a field would change when `GetComponent` runs. That is a behavioural change I don't want folded into a readability pass.

Each renamed identifier is local to its block, so nothing outside is affected. I need to catch every use, including the null checks on the tweener and the colour comparison, so that no stale reference remains. The sibling quest list classes get the same treatment for their own terse locals, but those changes are independent. No test should change. If one is added, it should pin down that the count colour is white exactly when the required count is at most the owned count, that the label texts come out the same, and that showing or hiding with and without a tweener behaves as before.